The loops that build the help rows, write the file list to a stream and fill the sort-field combo use local names with arbitrary numeric suffixes: limit3/step3/i3, limit9/step9/i9, limit4/step4/i4. The numbers carry no meaning. They suggest links between loops that do not exist, and they make the loops harder to read and compare. I want these loop locals to have plain, readable names, with exactly the same behaviour: same bounds, same stepping, and the same handling of empty tables and lists, and of _idx.

Each of the three loops follows the same pattern. It computes an upper bound as a count minus one and sets a step of 1. It then runs a double counter that starts from _idx (parsed with cul, or 0 when _idx is empty). After each pass it writes the incremented value back into _idx as a culture-formatted string. The body never uses the counter directly. It re-parses _idx to index the help hashtable, the ArrayList being written through the _gestfiles_c1 stream, or var__camps_nom. The only trouble is the names. The suffixes 3, 9 and 4 carry no meaning and suggest a link between the loops that is not there.

I am naming them limit, step and i in every loop. Since the loops share one shape, shared names make that plain and let a reader compare them directly. I am not folding the pattern into a helper or rewriting the loops as integer for or foreach. The _idx string is observable state. For example, the help loop's comment says _idx always names the current entry, and I don't want this cleanup to touch that. A rename changes no control flow.

The real risk with reusing short names in C# is a clash of local scopes. If an enclosing scope in the same method declares a local named i, limit or step, the compiler rejects the nested declaration. In the help-row and gestfiles cases, each declaration sits inside its own brace block, opened just before the limit line, so sibling loops reusing the names are fine. For the combo loop in the sort-field code, the opening brace is not right next to the declarations. I still need to check that it is inside its own block, and that nothing else in that method already uses those names. The compiler will catch any conflict, so building the project is the first check.

The edge cases should come through unchanged, and the comments already describe them. With an empty help table, limit is -1 and no rows are built. An empty file list means no lines are written. In the combo case, an empty var__camps_countc counts as 0, which gives a limit of -1 and an empty combo. The SelectedIndex=0 that follows then throws and is reported by the catch, before the list is marked as filled, so the next modeordr fills it again. I am only updating the comments so they name limit instead of limit3 and limit9. Their meaning stays the same.

The same kind of tidying is happening nearby. A __ci5 counter becomes __c, np0 becomes oldKey, and a functionReturnValue that is always empty gives way to returning "" directly. So this is part of a consistent readability pass, not a one-off.

For tests, the useful thing to lock in is that behaviour does not change. A help table with several entries should build that many rows. An empty help table should build none. The gestfiles output should contain one line per list element, in order, and be empty for an empty list. Filling the order combo with a nonzero countc should add every name. With an empty countc, the error should reach the catch and the list should not be marked as filled. After each loop, _idx should hold the count formatted with cul, as before.